In the VAT-7 (20) declaration form, the VAT-ZD attachment has two problems. When an entry is edited and confirmed with OK, the change shows in the grid but is never written to the attachment data, so it is lost. Also, each time the attachment tab is shown again, the grid lists every entry again. Edits should be stored, and each entry should appear only once.

ReloadVATZD walks _zalacznik_VATZD.PozycjeSzczegolowe.P_B and appends a grid row for each entry. It never clears dtg_vatzd first, so calling it again (for example when tabp_VAT_ZD is re-added) duplicates every row. The fix is to clear dtg_vatzd.Rows at the start of the method. That makes the method rebuild the grid from the attachment every time, which is simpler and more reliable than trying to avoid the second call.

In the edit path, the code finds the matching row by comparing row2.Tag with row.Tag and then only calls dtg_vatzd_reloadRowData with okno.Pozycja. The tag object, a VAT_ZD_1_v3.TPozycjeSzczegoloweP_B that is probably the same instance held in the P_B array, is left untouched. I copy P_BB, P_BC, P_BD1, P_BD2, P_BE, P_BF and P_BG from okno.Pozycja onto that tag object before refreshing the row, so the stored entry matches what the grid shows. The grid refresh itself stays as it is.

The test should call ReloadVATZD twice and assert the grid has a single row. It should then open the edit window through dtg_vatzd_edit, change the first text box, click OK, and assert that the attachment's P_B[0].P_BB holds the new value.